The function that decides how a ped reacts by relationship group, and the police-force check next to it, compare against bare integer hashes such as -1533126372. Nobody can tell which group each number means, so it is hard to review the mapping or change it safely. The doc comment even warns that the two functions share one magic number that must stay in sync. Please make both read in terms of named relationship groups, with every group's reaction exactly as it is now, and update the comment to match.

Right now `__GET_PED_REACTION` copies `ped.RelationshipGroup` into an int and switches over nineteen raw hash literals. They are sorted into ARREST, SCARED, ATTACK, PISSED and PANIC, and anything else falls to IGNORE. `__PED_IS_POLICE_FORCE` compares the same property against -1533126372. Nothing in the code says which group each number is. The summary comment can only point out that the police check and the ARREST branch share a value. A typo in one hash would go unnoticed, because an unknown value just becomes IGNORE.

The project already has a `RelationshipGroupHash` enumeration in reach, with members such as COP, ARMY, MEDIC, the AMBIENT_GANG_* groups and CIVFEMALE. That is presumably why no other file needs touching. So I plan to cast `ped.RelationshipGroup` to that enum and switch on its members. The police check becomes a comparison against `(int) RelationshipGroupHash.COP`. I could declare private named int constants in this class instead, but that would copy names the enum already gives and keep the numbers in two places. Going through the enum means both functions point at the same symbol, COP. The comment can then say "COP" and "the same group" rather than quoting a number.

The thing I must be careful about is that each enum member has exactly the value of the literal it replaces. Otherwise a group moves to a different reaction with no compile error. I'll check every member against the old numbers: COP and ARMY for ARREST, MEDIC, FIREMAN and CIVMALE for SCARED, and so on through the ATTACK, PISSED and PANIC branches. The cast keeps values that have no enum member, and they still reach `default`, so IGNORE stays the fallback. If two members I use share a value, the switch won't compile, which would at least be loud. The integer `==` in the police check keeps its current meaning as long as COP's value is right.

A test should run through every hash from the old switch and assert the same reaction for each. It should check that an unlisted value gives IGNORE. It should also check that the COP group is both police force and ARREST, so the agreement the comment describes is pinned down rather than left to the comment.